A bonus pickup that has already been collected and is playing its disappear animation can still be collected by a second player who touches it during that time. It should grant its bonus only once, so a player arriving late gets nothing from a pickup that is already vanishing.

In BulletScript's trigger handling, any collider that has a PlayerScript causes player.addBonus(type) and then Dissappear(). Nothing checks whether the pickup is already disappearing. The object probably stays around for a number of frames while it animates out, so a second player who walks into it during that window gets the bonus again. The simplest fix is to gate the branch on the existing isDisappearing flag, which the script already keeps. That avoids destroying the object at once or turning off its collider, and the disappear animation stays as it is.

The test already has player one collect a pickup. I want to extend it so that player two is set up with Game.Ammo("2"), moved onto pickup.transform.position, and the game is stepped one frame. Then ShootScript.bullets for player two must be empty. After that the existing check still runs: after 30 more frames the pickup is gone, so the fade-out still finishes normally.